In the bank movements screen, after I pick a company, the bank combo loads that company's banks. The ledger-account catalogue still loads for the session's company, though. When the two differ, the account choices don't match the selected company. Both lists should follow the chosen company.

Right now, when a company is chosen in cboCia, the handler fills cbo_banco with that company's banks. It then builds the parameters for the "BCO_CATCTAYMASK" query from acceso.Empresa, acceso.Metodo and "CTA_DDET". The catalogue is fetched through _traerFiltrado, so it comes from the logged-in company and not the selected one. Users working across companies get mismatched accounts, and even the existing comment flags this inconsistency. The fix is to pass cboCia.Value as the first parameter, the same value that drives the bank list. I keep acceso.Metodo and "CTA_DDET" unchanged.

I still need to check whether cboCia.Value can be null or empty when this runs. It probably isn't, since the bank load just used the selection. I'll also update the comment to match. A test should pick a company different from acceso.Empresa and confirm that the catalogue returned is that company's.